Calling Set_Appserver a second time on a KBpLiqin object replaces its WCF channel, but the old channel is never closed. Its TCP connection stays open and leaks. Repointing or reconnecting, for example after a lost connection, should release the previous connection so that only one stays established.

Set_Appserver stores valueA and valueB and then assigns com a fresh channel from ServiceWrapper. Whatever com pointed to before is simply dropped. The old channel's TCP connection to the server stays open until something else tears it down. So repeated calls pile up established connections, and the server may keep sessions alive for channels nobody uses. The fix is to release the existing channel before creating the new one, and only when com is not null, since on the first call it is still null. I'd use Abort on IClientChannel rather than Close. The old channel may be faulted after a lost connection, Close can throw on a faulted channel, and we don't need a graceful shutdown of a channel we're discarding. The field's doc comment should say the channel is aborted and replaced.

The test should start a listener, log in, then call Set_Appserver again against the same port. A ProgramLogin on the new channel should still succeed, which shows the replacement works. There should then be exactly one established TCP connection to that port. That pins down that the old connection is gone.